The client's shared enumerations have drifted. Windows register themselves as the current page under many different page-type values: one per screen, plus several different "nothing open" values. Operation modes have near-duplicate spellings for adding and editing. Medication reload kinds and some other enum members also differ from screen to screen. The add/edit medication dialog uses its own variants, so it does not match the other child windows. The goal is one consistent vocabulary for page types, operation modes and medication reload kinds across the client. Change tracking and close handling should then treat this dialog like every other child window.

Today the medication dialog registers itself on load by calling App.SetCurrentPage with PageType.Medication and the dialog instance. When it closes, it clears the registration with PageType.Null. This happens in two cases: after a successful save, or after an unsaved close that the user confirms. Otherwise the Closing handler sets e.Cancel. The dialog picks between insert and update by comparing operationMode with OperationMode.Adding and OperationMode.Editing. GetValuesFromUserControl copies MedicationId only under Editing. After a save, it reloads the shared medication cache through SelectMedicationForAllUsers(MedicationDataType.MedicationRefData), then reloads the selected patient's list.

The problem is vocabulary, not logic. Sibling windows each use their own page-type values for the same purpose: ChildPage, ToolPage, NormalPage, HomePage, chPatient, and a per-window chAddEditScaleMeasurement. Those siblings already compare against OperationMode.Add and OperationMode.Edit, while this dialog uses Adding and Editing. I am collapsing these into a small set. ChildWindow marks a registered dialog, None marks that nothing is registered, and UserControl covers hosted pages. Operation modes settle on Add and Edit. Medication reload kinds reduce to Medication and MedicationRef. In this file that means every page-type, mode and data-type reference moves to the unified names. The control flow stays exactly as it is.

I could keep the per-screen page types and just add aliases. That would leave App.CheckForChanges and anything else that switches on PageType facing the same sprawl. The registration call already carries the window instance, so a per-window enum member adds nothing. One ChildWindow value plus the instance is enough. Likewise, keeping both Adding and Add invites exactly the mismatch this dialog has now. The medication reload is the one place where meaning matters. I need to confirm that SelectMedicationForAllUsers with MedicationDataType.Medication reloads the same reference list that MedicationRefData did. Otherwise the "new entry shows up at once" comment would stop holding.

Other files move with this. The measurement–medication link window switches its reloads to MedicationRef and its device check to DeviceClassName.Glucose. The patient details page drops OperationMode.Reset and uses Edit for a loaded patient, with its doc comments updated to match. It also moves to RoleType.Normal and TabControlCatagory.UserProfileTab. Settings and the scale measurement window take ChildWindow and None. Once the old members are gone, any remaining reference fails to compile. That helps, but it is probably worth searching for comparisons made through Equals or string conversion, which might not surface as clearly. The edge cases are the Closing paths. A cancelled close must leave the registration in place, and both the saved and the confirmed-discard paths must clear it to None.

A test should pin down several things. The dialog registers as ChildWindow with itself as the page on load. Closing after a save, or after a confirmed discard, resets the page to None. A rejected discard cancels the close and keeps the registration. In Add mode the save calls InsertMedication and leaves MedicationId unset. In Edit mode it calls UpdateMedication and carries over the existing MedicationId. Finally, after either save, both medication caches are refreshed for the current patient.